Several places in GameControl update on-screen text through an extra component lookup. These are the drink counters for overlap, catch and lose, and the winner message in the finish dialog. Each update asks the referenced object for its Text component even though the reference is probably already the Text itself. This makes the code noisier than it needs to be and adds a lookup on every update. The displayed values and winner messages should behave exactly as they do now, with the text set straight through the existing references.

Today set_overlapNum, set_catchNum and set_loseNum parse the incoming string into overlapNum, catchNum and loseNum. They log it and then write it to overlap_drink, catch_drink and lose_drink via GetComponent<Text>().text. The game-over check works the same way. When a team's TeamControl reports leftPlayer == 0, it writes that team's victory message into whoWinsText via GetComponent<Text>() and activates Finish_dialog. The third and fourth checks are guarded by teamNumber >= 3 and >= 4.

I want these references to hold the Text directly, with .text assigned on them. I'm not changing the declarations here, so I need to look at how overlap_drink, catch_drink, lose_drink and whoWinsText are declared. If they are already Text fields, calling GetComponent<Text>() on them only returns the same component again, and dropping the call changes nothing except removing a lookup. If any of them is a GameObject, the direct .text access won't compile. That field would have to become a Text, and the Inspector assignment would need checking.

The rest stays as it is: the parsing, the debug logs, the order of the four winner checks, and the teamNumber guards. If more than one team somehow reaches zero, the later check still overwrites the message as before. A test or manual play-through should check two things. First, each setter shows its parsed number in the matching label. Second, each team's win shows its correct message when Finish_dialog opens, including the three- and four-team cases.